Two treasury problems need fixing. In the manual voucher form, an amount typed at the keyboard does not reliably end up as the amount shown and saved. The box inserts thousands separators while the user types, and a "+" key stands for three zeros. Typing "1250+" should show 1,250,000, and editing a loaded voucher by typing a new amount should save exactly that amount on both the debit and credit lines. Separately, the cash receipt form's account search should offer the banks that cash can be deposited into. Users rely on both every day.

The existing manual-voucher test sets txt_number's Text directly, first to "300000" and then to "450,000" when editing. That never goes through the keyboard path. The real box has the focus and receives a WM_CHAR message per key, and its TextChanged rewrites the text with separators while the user is still typing. A direct Text assignment skips the caret, the focus and the per-key reformatting, so the test passes even though typing at the keyboard probably does not. I suspect the reformatting in TextChanged interacts badly with keyboard input. The caret likely lands in the wrong place after a separator is inserted, or the "+" shortcut for three zeros is not applied in that path. Either way, what the user sees and what gets saved differ from what was typed.

I want the fix checked through the same path the user takes. I'll add a helper that focuses txt_number, pumps messages briefly, and sends each character to the box's WndProc as WM_CHAR. Typing "1250+" must read back exactly "1,250,000". This is better than another Text assignment or calling the TextChanged handler directly, because the fault probably lives in how the handler, the caret and the character messages work together.

The edit half of the test needs care. Focusing the number box takes the focus away from txt_sh_sanad, and its Leave reloads the voucher. So the order matters: the voucher loads when focus leaves the number field, and only then is the new amount typed. On the second pass the loaded amount must be the 4,500,000 saved by the first edit, not something rebuilt from stale state. After typing "4500000", the box must show "4,500,000". ValidateChildren must still succeed, as it would when the user moves to the edit button. The saved lines must be Rent debit 4,500,000 and Bank credit 4,500,000, with debit and credit kept on the right sides. I'll also check that parsing the amount for saving strips the separators consistently, because a half-formatted string would probably parse wrong or fail.

For the cash receipt, frm_daryaft_naghd's btn_search_daramad opens Frm_Search modally. It should list the banks to deposit into. In this test year that is exactly the Bank account, and neither Cash nor the income account Rent should appear. I still need to look at the query behind that search to see which accounts it currently returns and why. The fix should filter on the bank group rather than hard-coding an id. Other callers of the same search with different filters need a look too, so they don't change by accident.

Testing a modal search needs a timer. While the dialog is open, a WinForms Timer finds the open Frm_Search, reads the id_tbl_tafsil cells from dgv_search, and closes the dialog so the click returns. Before opening the form I must set frm_daryaft_naghd's static is_edit and name_frm, since the form probably reads them when it loads. The assertion is that the listed ids equal exactly the Bank account, and nothing else.

The class comment should also mention the cash receipt's banks, so it still describes the file. Edge cases I will keep in mind but not widen the test for: typing "+" on an empty box, pressing backspace across a separator, and pasting text. The keyboard test pins down the main path, and the save assertion pins the stored amounts.